When an outgoing SEV document fails to send, nothing in the test suite shows that the failure reaches the sending document's card. The wanted outcome is that a failed send is recorded against the original document. It should be stored as a report entry tied to that message's return id, so operators can see which sends failed.

The test class already registers incoming document messages and checks that a repeat is refused. I think no test covers the sender's side when delivery fails. `ReportMessageHelper.MarkDocumentSendStatus` takes a passport, a success flag and a timestamp. I want a test that builds a real outgoing passport: take a claim for the card with ISN 1001 through `ClaimHelper.GetClaimList`, write it with `WriteClaim`, deserialize the XSD claim, and run it through `DocumentMessageHelper.MakeDocumentMessage` into an "out" folder. That way the header and return id come from the normal path and are not hand-built.

Then I call the status mark with `false` and a fixed date. The test should pin down two things. First, the returned mark points at document 1001 with report event 8, which I take to be the failure event code the helper uses. Second, a `SEV_REPORT_Entity` row exists with the same document, event, and the passport's `Header.ReturnID`. I use `Assert.Contains` rather than `Single`, because other rows may already exist in the table. No production code needs to change for this test.